The batch window's error-file button hands the file to whatever external program the system associates with it, so how it opens depends on the machine. It should instead show the error file inside FuelCalc in a help-style window, like other reports, while the batch window stays usable.

Today _bt_ErrFilOpen_Click first checks whether the error file named in _txErrFN exists and, if not, tells the user to run the batch first. If the file does exist, it calls System.Diagnostics.Process.Start on the path. That relies on a file association, which may be missing or may pick an odd viewer, and it takes the user out of FuelCalc. The options report in OptTT also builds its own Help_Form by hand. I'm moving both onto a shared form1.Rep_Show(path) so reports open in one consistent in-app window.

The existence check and its message stay as they are. Rep_Show probably loads the file as plain text, so the error file has to be readable that way. A non-modal Show keeps the batch window usable, as the summary comment promises. I'll update that comment too. A test should check two things: a missing file still shows the message box and nothing else, and an existing file opens in a help window whose text matches the file's contents.